If the player taps the sound-off button right after the game starts, the opening music fade-in keeps raising the volume and brings the music back. Muting should silence the background music at once and keep it silent until the player unmutes.

Right now SetMute in AudioManager only sets isMute and changes the music volume. A fade-in that is still running at the start probably writes to BGM.volume every frame, so it overwrites the muted value. The existing test hides this. It runs the engine loop for two frames before clicking btnSoundOn and checks only that the volume is 0. I could have the fade check isMute or stop the fade when muting. Setting BGM.mute on the source is simpler, though. The fade can keep changing the volume, but nothing is heard. Unmuting clears the flag, and the volume goes back to Main.GlobalVars.Volume_BGM. Sound effects that are already playing keep playing, as before.

The test should click btnSoundOn first and then run two frames, so the fade keeps going while the music is muted. After that it asserts Bgm.mute is true. After btnSoundOff it asserts that mute is false and that the volume matches Volume_BGM. The button swap checks stay the same. I also add a "muted" tag to the scene dump so mute shows up when I inspect the tree.